The visitor card screen has several faults. Typing or pasting non-numeric text into the card number field crashes the save. A visitor is saved even after the message that one of its IPs is missing from the ipler table. Any database error on the insert is silently treated as an existing record and updated. A failed exit update still removes the visitor from the open list. The saved photo box keeps a disposed image. The numeric filter clears the wrong field. Each case should stop with a clear message and leave the data consistent.

Today the save handler checks only that textBox74 is not empty or "0". It then calls Convert.ToInt64 on the text for the 4294967294 ceiling, and that call throws on letters or pasted junk. I want a long.TryParse guard before the ceiling test. On failure it shows "NUMERİK GİRİŞ YAPILMALI", calls olumsuz6 and returns. The existing Convert.ToInt64 calls further down can stay, because by then the text is known to parse. The same guard is going into the other card forms, so the wording matches them.

The IP loop walks dataGridView1 up to RowCount - 1, skipping the placeholder row. It looks up each id_no/ip_no pair in ipler, and when sayac is 0 it shows the "TANITIM TABLOSUNDA BULUNAMADI" message and calls olumsuz6. It never returns, so the record is saved anyway, which makes the warning pointless. I add a return there. I also close okuyanm explicitly after the read. Otherwise each loop iteration leaves a reader open on the shared connection. The card lookup reader okuyan is created without disposal, so I wrap it in a using as well.

The insert sits in a try with an empty catch (SqlCeException). The code then falls through to the UPDATE path. That is only right for a duplicate key, native error 25016, which the bulk loader already treats as "already registered". Any other failure, such as a constraint or file problem, currently turns into a silent update attempt. I keep 25016 as the one case that continues. Every other native error calls olumsuz6, shows "HATA " plus the number, and returns. I prefer this to dropping the catch entirely, because the duplicate path is deliberate and the UPDATE below depends on it.

On the exit side, when the UPDATE fails the catch calls olumsuz7 and shows the error. Execution then reaches dataGridView26.Rows.RemoveAt(temp) and recounts textBox70. The list then drops a visitor who is still open in the database. A return in that catch keeps the row. I still need to check that baglanti gets disposed on that early exit, probably through an enclosing using, since the explicit baglanti.Close() comes after the return. The same check applies to the new returns in the save path.

Both photo branches save pictureBox28.Image and dispose it, but leave the disposed object on the control. Any repaint or later save can then hit a disposed image. Setting Image to null right after Dispose is the minimal fix. fotovarmi is already reset to 0 there. Separately, the KeyUp filter that rejects keys outside 96–105 clears textBox74, although the handler is probably meant for textBox54. That wipes the card number instead of the bad input, so it should clear textBox54.

A test should enter a non-numeric card number and assert the numeric message with no exception. It should delete the ipler row for a grid IP and assert the not-found message and that no record is written. It should force a non-duplicate insert error and assert a "HATA" box with no update. It should make the exit UPDATE fail and check that the row count in dataGridView26 and textBox70 is unchanged. After a photo save it should check that pictureBox28.Image is null.